This WorkQueue<T> still logs through its own unclear logging members: a logger type nested inside an oddly named helper class, an oddly named factory method, and an oddly named error call with message formatter. Elsewhere in the codebase, logging is moving to the shared WelreLio.Sys.Logging API: ILogger, LoggerFactory.GetLogger, Logger.Error and LogMessage.Create. This queue should log the same way so that its failures go through the common logging pipeline. The message text, its arguments and what gets reported when a work item throws should not change.

Right now the static Logger field in WorkQueue<T> is typed as an ILogger nested inside a helper class with an unclear name in the local namespace. It is built by an unclear factory method from a string that WorkQueue<T>.Decode produces. In the catch block of the processing loop, the queue calls an unclear error method. It passes a message made by another unclear formatter, using a decoded template and an object array that starts with typeof(T) and ex.Message. Sibling queues such as ThrottledWorkQueue and the Sys WorkQueue are moving to LoggerFactory.GetLogger and LogMessage.Create, so this copy needs the same treatment or it will drift apart from them.

I'll retype the field as WelreLio.Sys.Logging.ILogger and build it with LoggerFactory.GetLogger, keeping the same Decode call so the logger name stays exactly as it is. In the catch I'll call Logger.Error and wrap the same decoded template and argument array in LogMessage.Create. I'll use fully qualified names rather than a using directive, because the file already refers to the old logging members by full path, and this keeps any name collisions inside the local namespace out of the way. I'll also add an alias for WelreLio.Common.ConcurrencyHelpers, the way the sibling queue files do, so task-logging helpers can be reached later. Nothing uses it yet.

The scrambled strings and the argument order must stay untouched. Only the logger and formatter calls change. I should still check whether other code in the project references the old nested ILogger type or factory, and whether those can go. A test should make a work item throw and confirm that Logger.Error receives a LogMessage carrying typeof(T) and the exception message, and that the queue keeps processing afterwards.